When a player wins but takes longer than five minutes, the timer bonus on the final menu turns negative and eats into their score. Slow wins should earn no timer bonus instead of a penalty, so finishing late never costs points.

On a win, the final menu computes timerBonusScore as (5 - timerScript.minuteCount) times playerStats.score times 10, and timerBonusMultiplier as (5 - minuteCount). Nothing bounds the factor, so at six minutes and beyond it goes negative. The bonus score and the multiplier both become negative, and the time text shows a negative bonus. The comment even says it goes negative past five minutes, which is the behaviour we no longer want.

I'll clamp the factor at zero with Mathf.Max(0, 5 - minuteCount) in both expressions and update the comment. Clamping the factor, not the final product, keeps the multiplier consistent with the score. At exactly five minutes the bonus is already zero and stays so. Whatever reads timerBonusMultiplier or timerBonusScore downstream probably still needs a look. A test should pin that minuteCount 2 with score 1000 gives 30000, and minuteCount 7 gives 0 for both values.